The startup wizard has no pages for setting up the drive's digital inputs and outputs, and the position control main sensor shows up as a bare index. During commissioning, users need to configure each input and output and pick the main sensor by a readable name.

This helper in the wizard's Pages.Classes namespace imports the parameter dictionary interfaces, Hardware and InputsOutputs. It also imports ParameterAccess, EddFile.Base, Instance and InstanceUnit. While reworking the wizard, I am adding view models for digital input and output pages and a text model for the main sensor. The code in this file that reached into parameter access and instance or instance-unit types probably moves out into those new classes, which would leave those four imports unused.

I would rather drop them than leave them. Dead imports hide what the file really depends on, and they keep it tied to instance-level namespaces it no longer uses. I keep System.Windows, Controls, the IParameterModel interfaces, Hardware and InputsOutputs, because the remaining code still appears to use them. The risk is that some remaining type still resolves through a removed namespace, which would break the build. So the test is mainly that the project compiles. This file should behave exactly as before, and the new input and output pages still need their own checks on selection and release.